The phone control does not react when a call changes state, and it does not pick up the database connection or the phone book entries when it appears. It also ignores later changes to the database path or phone book. It should load both on startup, refresh when either changes, and update its display as calls progress.

Right now `myPhoner_OnChangeState` is a plain private sub with no `Handles` clause, so the `OnChangeState` event from `myPhoner` never reaches it. Its Invoke and BeginInvoke handling is there but never runs. The disposal path already unsubscribes from the `Funkruf` events, yet I find nothing in the class that subscribes to `Funkruf.update_DB_Pfad` or `Funkruf.Update_Event_Telefonbuch`. Nothing calls `db_connection` or `Nummern_laden` on load either. I add `Handles myPhoner.OnChangeState` so the existing handler is used; this assumes `myPhoner` is declared `WithEvents`, which I still need to confirm.

For startup I add a load routine. It attaches both `Funkruf` events with AddHandler, so the existing RemoveHandler calls on dispose have a counterpart. Then it runs `db_connection` and `Nummern_laden` once. The routine has no `Handles` clause, so I have to make sure it is wired to the control's Load event, probably in the constructor or designer, or it never runs. A test should show that the numbers load on first display, that they reload when the path or phone book event fires, and that a call state change updates the control from a non-UI thread.